The ADF report sheet mishandles windows whose ADF is worked out by split flux: sloped windows, or any window when the settings choose split flux. These rows should show the sky component and ADF taken from the result, "N/A" in the clear-sky angle column, and separate wall, floor and ceiling reflectances. Instead they get the clear-sky-angle treatment, which misstates the figures the summary sheet reads. Both methods the settings offer should come out correctly on this sheet and agree with the other ADF reports.

Every method-specific branch on this sheet asks window.ADFCalcMethod(eADFMethod) whether it equals TALDETEC2011. The reflectance block is one of them: it writes WallReflectance and the others instead of dashes. So are the two sky-component blocks, which overwrite cellsM[13] and cellsM[14] with r3Objects.SCExisting and SCProposed and set the angle columns to "N/A", and so is the later below-window block. ADFCalcMethod is being reduced to two answers: BS8206_2008 for split flux, which sloped faces always use and which the settings store as Brirolia, and TALDETEC_1987 otherwise. TALDETEC2011 never comes back. That leaves these branches dead, so every window falls through to the clear-sky-angle formula in cellsM[57] and cellsM[58], and reflectances show only when room.AreaWeightedAvgReflectance is set.

What these branches do is plainly split flux. They report no clear-sky angle, take the ADF from the result object, and list per-surface reflectances. So I compare them against BS8206_2008. I don't try to make ADFCalcMethod return TALDETEC2011 as well. The other reports and the result details are already moving to the same two names: BS8206_2008 for "N/A" angles and TALDETEC_1987 for formulas and clear-sky angles. Keeping one vocabulary means the sheets cannot drift apart again. The comments that name the method get updated to match.

The order of checks stays as it is. A negative SkyComponents[6] still blanks cellsM[57] before any method test, and the proposed side keeps its own blanking check. AreaWeightedAvgReflectance still forces the reflectances on whatever the method. Sloped windows now take the split-flux path even when the settings pick TALDETEC, which is what the settings intend. A test should build one window under each setting, plus one sloped window under TALDETEC. It should check that split-flux rows carry the result's sky component and "N/A" in cellsM[16]. TALDETEC rows should keep the clear-sky-angle formula in cellsM[58], with reflectance dashes unless area weighting is on.